Buying the growth fund from the events window does not complete today. After tapping its buy button and confirming the cost, the fund should be marked bought and 1000 gold taken exactly once. The events should also be asked for again, with the fund's page still chosen, so the player sees what they paid for.

The fund sits on activity 1601's tab, which uses layout 9 and is the third of the events. Its buy button opens CommonCostPanel, and confirming there probably sends request 1435 with type 1. The harness the other activity tests use probably has no answer for that request yet, so CData.active.IsBuyLayout9() stays false and nEMoney never changes. I need to add that reply in the supporting code: take 1000 gold, flag the fund as bought, send the events again, and mark the fund's page as selected. The handler should deduct only once per confirm, not again when the events refresh.

The test opens the events and finds the active OperateActivePanelSubPageBtn whose GetActiveID() is 1601. It clicks it, checks the fund is not yet bought and records the gold. It then runs the buy tap, waits for the cost panel and taps btnOK. It should pin down three things: IsBuyLayout9 is true, exactly 1000 gold is gone, and IsSelectPageLayout9 holds after the refresh.